The undecided state of a night is called two different things. The menu, ending, notice and HUD code checks `NightOutcome.None`, while the progress label and the tool-upgrade code check `NightOutcome.Active`. Readers can't tell whether these are the same state, and any drift between them would quietly break pausing, resuming, the HUD and upgrades. I want one clearly named "night in progress" outcome used everywhere, with the same behaviour as now.

The menu controller has four checks for a night still in progress, and all of them compare `run.Outcome` against `NightOutcome.None`. `StartOrResume` resets the fire and begins a fresh run when the outcome is anything other than that. `Pause` falls back to `ShowMain` once the night is decided. The cancel/escape handler picks between `Pause` and `ShowMain`. Other UI code uses `None` the same way. The progress display and the tool upgrade logic instead test `NightOutcome.Active`. Having two names for "undecided" is the problem. If they ever stop meaning the same value, a resume could reset a running night, or upgrades could be refused during play.

I'm renaming the state to `NightOutcome.Playing` rather than picking one of the existing two. "None" reads like "no night at all", which fits badly with code that enables the HUD or allows upgrades. "Active" could be confused with GameObject activity. Every comparison keeps its direction: `!=` stays `!=` and `==` stays `==`. So `begin`, the reset condition in `StartOrResume`, `Pause` and the escape path behave exactly as before. The `Won` and `Lost` checks elsewhere are untouched.

The enum definition and the run's reset code, which probably sets the outcome back to undecided, also need updating, along with any serialized or inspector references. I still need to search for leftover uses of either old name. A test should pin down three things: a freshly reset run reports `Playing`, `StartOrResume` on a playing night only unpauses without resetting the fire, and `Pause` after a win or loss goes to the main screen.